In the telegram log filter list, the entry for telegram type 0xB1 shows its name again where the description belongs. Every other entry has a real description. The 0xB1 entry should show its proper description text so users can see what the filter covers.

The filter list fills `_items` with `FilterItem(code, name, description)` entries. The entry for 0xB1 passes `Resources.Ppl1BSPhy_Data` as both the name and the description. Its neighbours use a matching `_Desc` resource, such as `RPSPhy_Data_Desc` and `DPP_Data_Desc`, so this is a copy-paste slip. The fix is to pass `Resources.Ppl1BSPhy_Data_Desc` as the third argument. I need to check that this resource key exists in the resource file and has a real description, in each localized version too, and add it where it is missing; otherwise the build fails. The 0xB2 entry uses a differently shaped key, `PPl4BSPhy_Desc`. That is irregular but it already works, so I leave it alone.

Nothing else in the list moves. The codes, their order and the `list` setup stay as they are. A test should build the filter items and check that the 0xB1 item's description equals `Ppl1BSPhy_Data_Desc` and is not the same as its name. A broader check that no item's description matches its name would catch this kind of slip again.